The direction arrow sometimes stays invisible or faded after the indicator updates. Only a switch of direction makes it fade in. When the direction has not changed, the arrow that is already showing keeps whatever transparency it last had. Whichever arrow is showing should always end up at the normal half-opacity, so players can rely on it.

Today the update code handles two branches, one for `m_reverseArrow` and one for `m_arrow`. In each, the inner condition covers the case where the arrow is being newly shown. It deactivates the opposite arrow, sets `_TintColor` alpha to 0, and starts a `DOFade` to 0.5 over 1 second after a 0.5-second delay. When that inner condition is false, nothing touches the material. The arrow's alpha is then whatever it was left at. That is probably 0 if an earlier fade never finished, or if something else reset the material. So an arrow can be active but invisible.

I'll add an else path for both arrows. It reads the current `_TintColor` from the renderer's material, keeps its RGB, and sets alpha to 0.5 directly. Replaying the fade there would restart the animation on every update and flicker. Reusing the current colour rather than rebuilding it keeps any tint already applied. One edge case needs a look: if a `DOFade` tween is still running from a recent switch, it may keep writing alpha after my direct set. I should check whether that tween can overlap this call. A test should call the update twice with the same direction and assert the visible arrow's alpha is 0.5. It should also check that a direction switch still starts at 0 and fades in.